The test helper that puts a storage box in the world builds the box from parts by hand, on a wood frame block. That is not how the game makes a real chest. Tests should use a box that looks and acts like a chest a player places, so their results reflect real gameplay.

Today Box creates a bare TileEntityComposite, sets a woodFrameBlock at the position, and registers the entity itself with AddTileEntity. It then attaches a hand-made TEFeatureStorage whose lockFeature is a fresh TEFeatureLockable. So the block is not a container, and the feature wiring comes from the test, not the game. Anything that looks up the tile entity through the block, or depends on how features are initialised, may act differently from a real chest.

I will place "cntStorageChest" with SetBlock and trust the world to create the composite tile entity. Then I read it back with GetTileEntity and cast it. I set locked on the chest's own TEFeatureLockable, and replace the ItemGrid on its TEFeatureStorage. I probably still need to check that SetBlock does create the tile entity at once in the test host, or the cast fails. I also need to check that Unbox and the tests that use Box still hold with a real chest. The tests should confirm that locked and unlocked boxes are handled correctly.